PC-generated layer 3 messages whose leading byte marks a UMTS message sent from another system, such as a Handover to UTRAN Command, cannot be identified or decoded today. The decoder should recognise these and their inner UMTS message type so such traces become readable.

The sub-message children of PcGeneratedLayer3Message are told apart by a leading byte, and values 1 to 5 are already taken. A carried UMTS message needs two levels of identification. The outer byte 6 marks a message sent from another system, and a second byte names the inner message, with 1 for the Handover to UTRAN command. I am adding a small nested enum for these categories so the new children can name the values instead of using bare numbers. The base header skip moves the cursor past the one-byte type. It adds a (uint)8 to BitPosition, and BitPosition appears to be an int. I am dropping the cast so the sum stays an int and keeps working in the new children that call it first.

The new children come from generated decoders, so the data helpers need support too. That means a uint overload of ToUInt32BigEndian for literals like 3u. It also means TryBitsBigEndian for optional tags: it rewinds the cursor on a mismatch and returns false when too few bits remain. IsNextBitMatchToPattern becomes an extension method. Tests should check that outer byte 6 with inner byte 1 resolves to the handover command. They should also check that the header skip advances exactly 8 bits and that a failed optional-tag read leaves the cursor where it was.